Two annoyances in this dialog. First, when the data portal call fails, the user often sees nothing at all. The service-unavailable popup only shows when the error has two levels of inner exceptions, and any other exception is swallowed silently. In both cases the dialog just closes with Cancel. Users should always get a message explaining the failure. Second, in the text boxes that auto-capitalise the first letter, the cursor jumps to the start on every keystroke. That makes typing or editing in the middle of a word painful. The cursor should stay where the user left it.

In the DataPortalException handler, the "Autopay Services are currently unavailable" popup appears only when both ex.InnerException and ex.InnerException.InnerException are non-null. A portal error with a shallower chain falls straight through to setting DialogResult to Cancel. The generic catch (Exception) block has no variable and does nothing except cancel. In both paths the window disappears with no explanation. I'll keep the existing nested-inner-exception case exactly as it is, since that text is deliberate. I'll add an else branch that shows ex.Message through frmPopup.Popup with the same "Error" caption and Information icon. I'll also bind the generic exception and show its message the same way. Reusing frmPopup keeps the look consistent. I'm choosing not to walk the inner-exception chain for a "better" message, because that would be guesswork about what the portal wraps. ex.Message is at least always present. Cancel remains the result in every branch.

The caret problem comes from the capitalisation handlers. Each one assigns txtBox.Text = FirstCharToUpper(txtBox.Text), and assigning Text on a WinForms TextBox resets SelectionStart. The existing comment notes that the assignment re-raises TextChanged, and that the second pass produces the same string. So the recursion ends, but the caret still gets reset each time. The fix is to capture SelectionStart before the assignment and restore it afterwards. I'm saving only the start and not SelectionLength, because these are typing handlers and an active selection is unlikely to matter here. FirstCharToUpper probably keeps the length unchanged, so the saved index stays valid. Even if it shrank the text, setting SelectionStart past the end is clamped by the control. On the re-entrant pass the same save and restore happens, which is harmless.

The identical pattern appears in six handlers. Every one needs the same treatment, or the jumping will persist in whichever boxes I miss. For testing, the key checks are these: typing in the middle of an auto-capitalised box leaves the caret where it was; a portal error with a single inner exception shows its message; a plain exception shows its message; and the nested case still shows the Helpdesk text.